The monitor model offers no named ids for colour modes or input ports. Hotkey and settings code that switches colour mode or input port therefore has nothing to refer to. The existing curve-type and USB power-delivery enums also lack names for a pull-down power state and for how the curve is measured, which is gray or per RGB channel. Callers need stable numeric ids for all of these so that switching behaves consistently.

Today this model class has two small nested enums. The curve-type enum holds Unknown, Linear and GammaCurve. USBPowerDeliveryType holds Unknown, Normal and High. Nothing here names colour modes or input ports. The hotkey controller matches colour-mode and input-port switch actions, so it and the code around it probably need those ids. I want to add to the enums without renaming anything, because existing callers use the current members. Gray and RGB become aliases of GammaCurve and Linear. Unsupported becomes an alias of Unknown, and PullDown gets the new value 3. The catch with aliases is that Enum.ToString, name-based serialisation and Enum.GetValues can't tell an alias from its twin. Any UI list built from these enums still needs a look.

For colour modes I could write a second numbering, but it would drift from ColorMode.ModeId. So Custom01, Custom02, Paper and DICOM take their values straight from ModeId. The modes ModeId lacks start at 11, above its top value of 10, so none of them collide. InputPort uses the MCCS VCP 60h input-source values, so the ids go directly to the monitor. A test should pin these values:
- Custom02 equals ModeId.Custom2, which is 2.
- Paper is 5 and DICOM is 7.
- DisplayPort1 is 0x0F and HDMI1 is 0x11.
- Each alias equals its twin.
- PullDown is 3.